Across the data-access classes, local variables that hold the object being built still carry copied names like `_ActionList` and `_ctr`. That misleads anyone reading a payment, rate or signature lookup. Each local should instead be named after what it actually holds, with no change in behaviour.

In GetPaymentDetailsBylabid, the PaymentCollection that gets filled from each record and then returned is called `_ActionList`. That name probably carries over from another data class and says nothing about payments. The same pattern shows up in the sibling classes: `_ctr` holds a Rate, an OperatorLogo or a PathologistSignature, and `_ActionList` holds a RateCollection or a PathologistSignatureCollection. I'll rename each local after its type: `_PaymentCollection` here, and `_rate`, `_logo`, `_psign` and the matching collection names elsewhere, including inside each FillDataRecord.

This is a rename only. The connection handling, the read loop, the catch blocks and the return paths stay exactly as they are. The variables are method locals, so nothing outside the methods refers to them. The risk is missing one occurrence, which would fail to compile. Because behaviour does not change, no new test is needed. It is enough that the project builds and that the existing lookups return the same results as before.